The questionnaire model class is hard to read. The private fields behind the save-result and public-blob-error properties have cryptic names that don't match the properties they back. Enum conversions go through needlessly roundabout calls. The array-copy helpers use an unclear local name and a redundant cast. I want this code tidied so it is easier to follow and review, with no change in behaviour. Every public property, setter and copy helper should return exactly what it returns today, including the read-once reset of the blob-error flag.

Two private fields, ErrorPBlob and SaveSuccessful, back the public properties. SaveAttemptWasSuccess is a plain nullable-bool wrapper. The blob-error property returns true once and then clears the flag, so a second read gives false. Neither field name says which property it belongs to. I'll rename them _ErrorParsingPublicBlob and _SaveAttemptWasSuccess so each field mirrors its property. The read-once logic stays the same: check for true, reset to false, return true, otherwise return false. The setters still just assign.

The enum handling is the noisier part. In the constructor that takes src, after Enum.IsDefined confirms src.Type is a defined QuestionnaireNoahActionModelType, the text lookup boxes the value through Enum.ToObject and then casts back. A direct cast of the underlying value gives the same enum value, and the line above already does that cast for Type. In the other path, where type is checked against null, the code casts type and also routes it through Enum.ToObject. I'll assign type directly and pass it straight to GetQuestionnaireTextFromType. For the fallback I'll pass the literal 0, which converts implicitly to any enum. Passing type uncast only compiles if the parameter's declared type lines up with what GetQuestionnaireTextFromType and the Type property accept. I still need to check that, especially if type or Type is nullable, because a nullable argument won't bind to a non-nullable enum parameter. If the compiler objects, I'll keep a plain cast rather than bring back Enum.ToObject.

In the byte and int copy helpers, the local NA becomes copy. The (int) cast on Src.Length goes, because Length is already an int. The null-returns-null behaviour and the allocate-then-Array.Copy shape stay as they are.

Nothing outside these members should need to change, since all the renamed fields are private. It's still worth a quick search to confirm nothing reaches the old names through reflection or serialization. Tests should pin the visible behaviour. The blob-error property should return true on the first read after being set and false on the second. SaveAttemptWasSuccess should round-trip null, true and false. Both constructors should produce the same Type and TypeText for a defined type value, for a null type, and for the zero default. Both copy helpers should return null for null input and an equal but distinct array otherwise.